The shared helper that every data class uses to load, list, insert and update rows is named with the same B_ prefix as the classes that map database tables, such as B_SanctionUnits. It reads like another table class and is easy to confuse with one. Give it a name that sets it apart, and switch all data classes to it without changing how any of them behaves.

This class, like its siblings for floors, buildings, site visits and affidavits, routes all row access through the B_Rows module. GetUnitsOnFloor wraps a Db.Table query in B_Rows.AsDataSet, GetUnits calls B_Rows.Load into Me, SaveSanctionUnits resets UnitId to 0 and returns B_Rows.Insert's new ID, and UpdateUnits calls B_Rows.Update keyed on UnitId. The module itself does nothing wrong. The trouble is its name: inside a namespace full of B_-prefixed table classes, B_Rows looks like a mapping for a table called Rows.

I'm renaming the helper to BP_Rows. Since it's referenced directly everywhere, I'll update every call site. A forwarding alias under the old name would keep two names alive and leave the confusion in place, so I won't add one. The ordering helper on it becomes TableOrderBy, and that touches the site-visit listing. This file only changes the module reference. Every SQL string, @p0 parameter, CLng(Val(If(...))) conversion and key column stays exactly as it is. VB resolves names case-insensitively, so the new name must not clash with any other identifier. A clean build then flags any call site I miss. Tests should confirm that loading, inserting (with the returned ID) and updating units still work as before.